The shared list of filtered print points on Main3DP is named `Filtered3DPdData`, which has a stray "d" and reads like a typo. It should be spelled `Filtered3DPData` everywhere, including tests, so the name matches the data it holds and is easy to find and type.

`Main3DP.Filtered3DPdData` is the filtered point list that most tools read from. Here, before adding the IRBP floating joint for a robot unit, the code checks that the list is non-empty and that its first element has `OrientVector` set. The misspelled field name shows up in that check, in the external-axis and path-tune apply handlers, in export, in reachability and in the tests. Nothing is broken functionally; the name is just awkward and easy to mistype.

This is a rename and nothing else. The conditions stay as they are: `Count > 0`, robot type, not extruder, not G-code, mechanism name prefix "IRBP_A", and `[0].OrientVector`. Because it is a static field, every reference across the project has to change together or the build fails. I still need to check the files I have not touched yet, including the declaration on Main3DP, any reflection, and any string that names the field. The existing tests that assert counts like 15 and 16 against the list should keep passing under the new name, and that is the check that matters.